The migrated Basic code still calls several runtime features that our migration support helpers lack, so parts of the converted project do not build. It needs Err.Raise with an error number and source, GetSetting with a default value, foreach over late-bound collection objects, and StrConv between Unicode and the one-byte-per-character form, including moving between strings and byte arrays. Each should behave the way the Basic originals do, so the converted routines keep working without being rewritten by hand.

The helper class already wraps some Basic runtime pieces, such as the command line and Format over Microsoft.VisualBasic.Strings. Err.Raise, GetSetting, late-bound enumeration and StrConv have no counterpart yet. For GetSetting I can delegate straight to Microsoft.VisualBasic.Interaction.GetSetting, which reads what SaveSetting stored and falls back to the default. For raising errors, I throw a plain Exception with the description as its message, the source in Source, and the number in Data["Number"]. The resume-next handling probably reads that key when it records GlobalException, and I still need to check that it does. Late-bound collections only need a cast to IEnumerable so foreach compiles. A null or non-enumerable object then fails at the cast or the loop, much as it would in Basic.

StrConv needs the most care. The one-byte form has to live in a string, one character per byte, because the migrated code keeps it in String variables. I use ISO-8859-1 (code page 28591) instead of a code page chosen from LocaleID. With that choice, bytes 0 to 255 map one to one onto characters and the round trip is lossless, and characters outside that range become "?". LocaleID is accepted but ignored. The string-to-byte conversion simply casts each char to a byte, so it is only meaningful for strings that already hold one-byte characters; the high byte of anything else is dropped.

Tests should pin down a few things. FromUnicode followed by ToUnicode should return Latin-1 text unchanged, and a character above 255 should come back as "?". StrToByteArray and ByteArrayToStr should be inverses. The raised exception should carry the number, the source and the description.